The update-check tests duplicate the "click Check for Updates, then read the answer" sequence. The test that verifies the download link repeats it by hand because the existing helper throws the link area away. Tidy this so every test goes through one shared path. This keeps the tests consistent and easier to change.

Today CheckOnDemand(form) clicks btnCheckForUpdates, calls Answer with a local LinkArea it never uses, and returns only the text. The beta-release test needs that LinkArea to check the download link. So it repeats the click and the Answer call inline instead of using the helper. If the way an on-demand check is triggered ever changes, two places have to be kept in step. I'll add an overload of CheckOnDemand that takes an out LinkArea and does the click plus Answer. The existing one-argument form will just forward to it and drop the link, so its current callers keep working unchanged.

The beta test then calls CheckOnDemand(form, out area). Its assertions stay as they are: the substring at area.Start with area.Length must equal the server's zip address, and the text must contain the "What's New" block. The test's behaviour shouldn't change, only where the click happens. The same tidy-up goes alongside a shared Ui.Raise helper that replaces hand-written reflection in the other test files.